The simulated sensor responses for the tilt type and measuring method identifiers always report 0. The simulator should randomly produce both possible values, 0 and 1, so that client code exercising these settings sees both states rather than a constant.

In the simulated response builder, the TILTYPE and MEASURING_METHOD cases append the identifier, a colon, and then a value from l_Ran4.Next(1). Random.Next(maxValue) has an exclusive upper bound, so Next(1) can only return 0. The intent was clearly a random choice between two states, but the value never varies. Anything downstream that branches on tilt type or measuring method only ever sees the 0 path in simulation.

The fix is to pass 2 as the bound in both places, which yields 0 or 1. I keep the same Random instance and response format, since only the range is wrong. I'm assuming both identifiers have exactly two valid values. If either allows more, the bound should come from the enum or the spec, and that still needs a check. Other cases using Next with small bounds may have the same off-by-one and are worth a quick look. A test should call the simulator repeatedly for each identifier and assert that the value after the colon is always 0 or 1, and that both values appear.